The KeyDown handlers on our handheld forms decide whether Enter was pressed by comparing the key name with a hand-typed "Return" string. A typo or rename in that literal fails silently. I want every Enter check to come from the Keys enum so the compiler backs it.

Right now each KeyDown handler in this form turns e.KeyCode into a string and compares it with the literal "Return". These checks drive focus moves between txt_Case, cmb_Lot, cmb_WareLot and txt_ConNum. The literal works, but nothing checks it at compile time, and the same pattern repeats across many forms. I'm replacing the literal with Keys.Return.ToString(). That gives the same string, so the comparisons behave exactly as before. Comparing e.KeyCode == Keys.Return directly would be cleaner, but I'm keeping the ToString shape on purpose. Some handlers get only a string keyCode parameter, and others combine the check with "Right", "Down", "Left" or "LShiftKey" string tests that I'm not touching here.

The same swap has to happen in every other form's KeyDown, including listBox1_KeyDown and txt_ProCode_KeyDown. A test should pin down that pressing Enter in each field still moves focus to the same next enabled control as before.